Menu buttons make no click sound when pressed, so menus feel unresponsive. A button that is not allowed to answer can also still swallow the click meant for a button beneath it. That happens when it is unclickable, or when a window covers the screen and it was not made to answer anyway. Pressing a button should play the menu's click sound, and a button that can't answer should leave the click to the buttons under it.

Today the button helper always calls GUI.Button on the hit rect. Only afterwards does it drop the result if isClickable is false or if neither NeedToDrawButton nor createButtonAnyway holds. A button that cannot answer therefore still runs as an IMGUI button and probably takes the click from whatever lies under it. That is why the alert test has to click Confirm near its corner to keep clear of the Ok that comes up over it. The fix is to return false before calling GUI.Button when the button can't answer. Then no dead hit area exists, and a click goes only to a button that may report it.

With that guard in place, every true result is a real click. So I play GuiMenuCommon.Audio.OnClick only when isClicked holds, and a dead button makes no sound. The tests should check that a click on a live button logs the click sound, for example "Play AudioSources/Click1" on the buy button. They should also check that Confirm can be clicked at its centre while the alert's Ok appears, and still reach only Confirm.